UI tests in the web page clipper test suite interfere with one another. Forms left open by earlier tests linger into later ones, and the dialog helper can pick up a stale visible form instead of the dialog just opened. Tests should run isolated and deterministically.

Today the per-test setup closes browser windows through BrowserWindowManager and clears the list, but any other form an earlier test opened stays in Application.OpenForms. The timer-based dialog helper then takes the first visible form of type T. If an older instance is still visible, it grabs that stale form rather than the dialog the current test just triggered. I plan to dispose every open form during setup, iterating over a copied list because disposing changes OpenForms. I also want the helper to pick the last visible match, since the most recently opened dialog is the one under test. That covers the case where cleanup misses something.

There is a related issue elsewhere. The tray Exit test posts a quit message that could end a later test's dialog loop, so that test should pump messages right after calling exit. A good test check is that running dialog tests after the tray test still finds and closes the right dialog.